The notice helper still carries leftovers from retired flows. One is a made-up button set cast outside MessageBoxButton's real values, which offers "Keep abandoned" and "Resume migration" for a broker migration. The other is a Diagnostic helper that appends the error text as detail. If nothing calls them any more, they are dead weight. They make the dialog's button handling harder to read, and they invite new callers to rely on a fake enum value. Please trim the helper down to the standard button sets and the plain notice entry points.

Today UiNotice builds its own dialog. The action row is chosen by a chain of comparisons on the MessageBoxButton argument. The first branch checks an internal constant, ResumeBrokerMigration, which is MessageBoxButton cast from 100. It adds "Keep abandoned" returning No and the affirmative text, defaulting to "Resume migration", returning Yes. After that come OKCancel, YesNo, YesNoCancel, and an OK fallback. Separately, Diagnostic formats an explanation, adds "Detail:" plus PlainNoticeText of the exception when that text is not blank, and shows it as an OK warning.

I want to delete both. The cast value is a trap: it is not a real enum member, and it only works because this method special-cases it. I am not adding a proper overload or a new enum in its place, because the migration prompt it served is no longer something the app offers. Once the constant is gone, the chain starts at OKCancel and the remaining branches behave as before. Any other out-of-range value already fell through to the plain OK button, and that does not change. PlainNoticeText stays, since other code may still use it; I need to check that before thinking about removing it.

Before deleting anything, I have to search the whole solution for ResumeBrokerMigration and UiNotice.Diagnostic. Any remaining caller has to move to a standard button set or to Show with composed text, or the build breaks. This fits the wider cleanup of unused helpers elsewhere. A test should pin down the button order and default for OKCancel, YesNo, and YesNoCancel, check that an affirmative override still labels the primary button, and check that an unknown value still gives a single default OK.